The test scene builder no longer matches how the player behaves in play. Combat now judges which way the player faces from the player's own root transform, and the headbutt fallback now applies only when the player has no limbs at all. The fixture still hands movement the inner model to turn, and its only leg debuff makes negative outcomes land on legs. Bring the scene in line so the tests exercise real gameplay.

The builder passes model.transform as PlayerMovement's _playerModel. Movement probably rotates whatever it gets there, so in the fixture only the child model turns while the player root keeps its heading. PlayerCombat now measures the attacker angle against transform.forward, the root, and no longer against _attackPoint.forward. If I leave the fixture alone, the angle check compares against a root that never turns and gives wrong results. Passing player.transform makes the rotated object the one combat reads. I still need to check how PlayerMovement uses _playerModel beyond rotation, such as scaling or visibility swaps, since it now gets the root.

The buff table's only negative leg buff is "Хромота", a speed debuff of -0.2f on LegLeft and LegRight. I am replacing it with "Хрупкость", a Health debuff of -20 on Body, with the same price of 5 and no excluded parts. The tests move with it. The speed test drops the step that expected 8 with "Хромота" and puts "Скорость" on the right leg instead. The spikes test now expects an ArmLeft or Body negative sprite. The headbutt test removes both legs as well as both arms, because with _hasNoLimbs, losing the arms alone no longer triggers the headbutt. The tests should pin down the 90 enemy health after a limbless headbutt, the final speed of 20 with two "Скорость" buffs, and that spikes give a negative on ArmLeft or Body.